When searching lots with the "only valid" option enabled, lots that have no expiry date are left out of the results. A lot with no expiry date should be treated as never expiring and count as valid, so those lots show up in valid-only searches.

When searchOptions.OnlyValid is set, the query adds two date checks against today. The preparation check turns a missing DataPrep into 1900-01-01, which is fine because such a lot counts as already prepared. The expiry check uses the same COALESCE on DataScad, so a null expiry becomes 1900-01-01 and always fails the >= today test. The comment even says such a lot "never passes". That is the bug: having no expiry date should mean the lot never expires, not that it has already expired.

I could swap the fallback for a far-future date, but that magic value is awkward. An explicit "DataScad IS NULL OR DataScad >= today" says what is meant. I need to keep the parentheses so the OR doesn't escape the AND chain in whereSql. I'll leave the DataPrep check alone and update the comment. A test should cover a lot with a null expiry and a valid prep date (included), one expired yesterday (excluded), and one expiring today (included).